When the Format 3.3 ASK 2 DW FenvoVel connector exports customers, the same customer can appear more than once in the customer file if the source query returns it on several rows. Each customer of a store should appear only once, so the exported file stays consistent for the importing side.

The customer mapper reads rows from the reader and builds a new FileStruct.KLT for each one, with NIP defaulting to "0000000000" and ST_MOB taken from Zablokowany. It then uses _dataList.Contains(base_klt) to skip customers already collected. Because base_klt is always a newly created object, Contains probably falls back to reference equality unless KLT overrides Equals, which still needs a check. If it does, the guard never matches and every repeated row adds another KLT record. What makes a customer the same is its store and customer id. So I compare ID_MAG and ID_KLT against the KLT entries already in the list instead of comparing whole objects.

_dataList seems to hold several record types, so the lookup first filters it with OfType<FileStruct.KLT>(). I do not override Equals on KLT, because other code may rely on its current equality. The existing filter that drops ID_KLT "1" and "Sprzedaż detaliczna" stays as it is. The lookup is a linear scan for each row, which should be fine at normal customer counts. A test should feed a customer that appears on more than one row and assert that the exported customer file lists it exactly once.